The restore screen and the restore dialog need proper localized text. Today the tab headers of the restore control are missing: backups overview, restore from, select files to restore, restore to, restore progress and summary. So are the header of the source column in its data grid, the summary title of the restore dialog, and an accessible title and description for the backup items data grid. Without these, the UI shows empty or hard-coded labels, translators cannot reach them, and screen readers get no useful name for the grid. Each of these texts should come from the resource file like the rest of the interface.

The resource accessor class holds one static string property per key. Each property fetches its text through ResourceManager.GetString with the shared resourceCulture and carries a summary comment that quotes the English text. The last entry today is SyncPreview_DeleteWarning_Permanent. There are no keys yet for the restore control's tabs, for its source column, for the restore dialog's summary title, or for the backup items data grid. The restore UI, which is probably being built or reworked alongside the recovery-start work, therefore has nothing localized to bind to.

I will keep to the existing pattern and not put literal strings in XAML or code-behind. Separate properties keep every text translatable and let the views bind to them through x:Static the same way the other screens probably do. I am adding BackupItemsDataGrid_Title and BackupItemsDataGrid_Description, RestoreControl_DataGrid_Column_Source_Header, six RestoreControl_TabItem_*_Header entries (BackupsOverview, RestoreFrom, SelectFilesToRestore, RestoreTo, RestoreProgress, Summary) and RestoreDialog_Summary_Title. The names follow the Control_Element_Part convention, so each string's owner is obvious. Some entries share a value: the grid title and description are the same, and so are the summary tab and the dialog summary title. I still keep them as separate keys so a translator can word them differently later. The default value I record for the source column header is "Data grid column source", which reads like a placeholder, so it should get a look before release.

This class is the accessor only. The matching entries must also go into the .resx file with exactly these key names, and into every culture-specific .resx the project maintains. If a key is missing there, GetString returns null and the label comes up blank with no error. The restore control and dialog views must then reference the new properties.

For verification, a test should check that each new property returns a non-null, non-empty string under the neutral culture. That catches a key name misspelled between the accessor and the .resx. A broader test that walks every public static string property of Resources and asserts it is non-empty would cover future additions too. A quick manual pass through the restore dialog should confirm that the tab headers, the column header and the summary title appear.